The system-message bean only holds reward flag, router URL and sub-message type today. Gift and room system messages can't carry their content, gift details, sender and receiver identities, icons, room name or display flag. Those fields are needed so the UI can render these notifications.

The bean in ServiceApi.IM.bean currently exposes only a handful of properties, including Reward_flag, Routerurl and a Pb.SubMsgType. Anything that builds or shows a system message for a gift sent in a room has nowhere to put the text, the gift count, type and icon, or who sent it to whom. It is probably this bean that AfterAddSysMsgEvent carries as Conv. So consumers either drop that data or have to dig into other objects for it. I'll add plain auto-properties to the same class rather than nesting a separate gift object. That keeps it a flat data bag like its neighbours and keeps any existing binding or serialization by name working.

The fields are Content, GiftNum, GiftType, Gift_icon, Name, ToName, SendId and ReceiveId as longs, SenderIcon, ReceiveIcon, RoomName, ShowMsg, and both a typed Msg_type (sysMsgType) and a raw int Msgtype. The names look odd, but they probably need to match whatever feeds them. That feeder still needs a look, along with code that constructs the bean, so the new fields actually get filled. A test should check that a populated gift message round-trips every field.